Order processing still filters detail lines by a single line-item type and looks orders up by reference number, while the estimate screen now uses the reworked Quick enums. Lines that are real items should be processed, and orders found the same way estimates are.

Both loops here walk workingOrder.DetailLines and act only on lines whose LineItemType equals enObjectType.kSTDItem. The second method also fetches the order through getOrders with enFilterType.kRefNumber. The Quick enums are being reworked: SubTotal becomes Group, and the estimate screen now looks up by enFilterType.FullName. That screen already decides editability with det.IsRealItem. A type-equality test is brittle against that rework, and it probably skips item kinds that count as real items. So I switch both loops to IsRealItem, which keeps one definition of "real line". I also switch the lookup to FullName to match the estimate side. This is an edit in place, not a helper: the per-line try/catch and logging stay as they are.

Group lines still hold child lines in GroupLines. These loops don't recurse into them, so grouped items are probably still skipped. That needs a look, but it is outside this fix. The early return when DetailLines is null or empty is unchanged. Any other caller that still uses kSTDItem or kRefNumber needs checking. A test should run order 1002 through processing and assert that its item lines, such as "Bread flour, 50 lb bag", come through with no error dialog.